The bonus attendance push reminder computes the last reward day from the reward list size alone. When that list holds more slots than the reward table has entries, it can pick a day past the actual table end. The last day should never go beyond either list, so reminders stop when rewards actually end.

In RegisterAlarm the last attendance day is taken as rewardList.Count, which assumes UpdateRewardList has already appended the last-item slot during Init. That count is then what decides whether another "BonusAttendPush" reminder is queued after the old ones are removed from NetManager.localPushes. If rewardList ends up longer than paramList, which is probably the reward table, the computed last day is beyond the real data. A reminder could then be scheduled for a day with no reward behind it.

I'm bounding lastAttend by the smaller of rewardList.Count and paramList.Count rather than switching to paramList alone. That keeps the existing dependency on the appended slot when the table is larger, and caps the value when it is smaller. The file needs Math in scope, so I should check that a System using is present. A test should cover three cases with the lists at different sizes: rewardList larger than paramList, paramList larger than rewardList, and both equal. In each, the last day should be the minimum, and no reminder should be queued on or after it.